The user settings screen, and the firm's personnel screen too, should show the freshly loaded list every time it is refreshed, including after saving or deleting. The Id, Sifre and SonOturum columns must always stay hidden. At present the grid and the hidden columns do not reliably follow a reload, so internal fields such as the password can appear.

Right now the constructor binds gKullanici to a single BindingSource, Kaynak, before the control is shown. Listele then only swaps Kaynak.DataSource for the list from Program.Ceki.Get_Kullanici() and hides Id, Sifre and SonOturum if the grid has them. The grid gets its data through a source it was bound to long before any data existed. When the inner list changes, the grid probably rebuilds its columns on its own schedule, not in step with Listele's hiding loop. So the hidden columns and the shown rows can fall out of sync. Rebinding the grid to a new BindingSource built around the fresh list inside Listele makes the grid regenerate its columns right there, before the hiding loop runs. I'll apply the same pattern in PersonelPrim with Get_Personel.

Kaynak can no longer be readonly. The Kaydet, Sil and Şifre handlers probably read Kaynak, and they still need a look to confirm they read the field each time rather than a copy saved in the constructor. Until Listele first runs, the grid has no DataSource, which should be harmless because Load calls it. A test should show the screen, call the handlers, and check three things after each reload: the grid's DataSource is Kaynak, the rows match the database, and Id, Sifre and SonOturum are not visible.